The rummy board end-of-hand message arrives from the server with the hand index, experience progress, whether I played, the winners, the winning hand, money updates and profile updates. Its Unpack currently reads none of this, so the client sees default values at the end of every hand. Unpack should fill every field from the server payload so the end-of-hand screen and balances reflect what actually happened.

Right now this rummyboard end message has an empty Unpack body, so hand_index, exp_current, exp_needed, have_I_played, winners, winning_hand, money_updates and profile_updates all keep whatever defaults the class gives them. The rummymeld CMessageIngameEnd has the same fields and is getting the same fill-in, so I follow its shape for consistency. Scalars come straight from GetInt, GetLong and GetBool. The two int lists become ArrayLists through Util.GetArrayListFromArray. The two object lists are built by unpacking each entry into CPlayerMoneyUpdateS or CProfileUpdateEndS. I keep everything as the ISFSArray interface and skip the meld version's cast to SFSArray, because nothing here needs the concrete type and a cast could only fail.

For edge cases, each list is first set to a fresh empty ArrayList. It is only replaced when the array from the server is non-null and non-empty. This means a missing or empty key leaves an empty list and never null. That is worth a test. A test should also pack a full payload and check every field round-trips, with entries in order and nested objects unpacked. The test file's Unread list drops the end and pickup-old messages at the same time. I should check whether this rummyboard class was covered there under another name, or whether it needs adding to the field coverage.